The competition status values the app compares against no longer match the status names the backend now uses. Competition detail screens show the wrong play button and entry state, and the list does not drop finished competitions. Competition screens should again reflect each competition's real status.

Right now the detail view model branches on CompetitionStatusEnum.Running to build the points-cost button text and set CanPlay from TheMember.PointsBalance >= SelectedCompetition.PointsCost. It branches on ComingSoon to show Button2Text with CanPlay false. The list view model filters out CompetitionStatusEnum.Redeemed. The status vocabulary is moving to Active, Future and Closed. Those comparisons have to use the new members, or nothing matches and the UI falls through to whatever else handles unmatched statuses. Mapping Running to Active, ComingSoon to Future and Redeemed to Closed keeps the existing behaviour. I would rather rename each use than add aliases to the enum, because leaving both sets of names around invites drift.

Other uses of the old member names, probably in other view models, converters or deserialization mappings, still need a look so that everything compiles and agrees. Tests should pin down a few cases. An Active competition gets the cost button, with CanPlay true exactly when the balance is at least the cost. A Future competition is never playable. Closed items are left out of CompetitionsFiltered, and IsEmpty is true when every item is Closed.